Several spots in the SMART-reading code carry casts that do nothing: a char literal cast to int before adding an index, and integer literals cast to uint before being assigned to uint variables. They add clutter and draw redundant-cast warnings. Remove them so the code reads cleanly, with no change in behaviour.

The code that builds the smartctl device argument turns an index into a drive letter by adding it to 'a'. It writes (int)'a', but a char plus an int already gives an int in C#, so that cast does nothing. The index is still a uint, so its (int) cast has to stay: otherwise the sum would be a uint, and assigning it to the int variable code would not compile. The same pattern appears in the identify path, which uses _smartIndex, and in the attribute path, which uses _hddNo. In GetSectorSize, sectorSize is a uint and is set to the constants 0, 4096 and 512, each wrapped in (uint). Non-negative integer constants convert implicitly to uint, so those casts can go too.

This is purely cosmetic. The device name produced by (char)code is unchanged, and so is every sector-size value. I leave the odd break after the if/else-if chain alone, because changing it would touch behaviour. Since nothing observable changes, no new test is needed. A clean build with no redundant-cast warnings at these spots is enough.